The sharing server code is hard to read. Many spots spell out full namespaces where a short type name would do, several locals have names that mislead (the "need" and "free" query values from the prepare phase are held in variables called hashBytes and hashFree), a comment on the diagnostics log name speaks of a folder name when it means the peer's name, and the session store's doc comments still say "notes" or "issue" where they mean shares or asks. The sharing mutex name is typed in as a string literal here. It should come from the one definition the updater also relies on. Behaviour must not change.

The server does its work correctly, but reading it is slow. The diagnostics endpoint builds the peer label by calling System.Linq.Enumerable.Where and ToArray as static methods, and every Path, File, Directory and FileInfo call carries System.IO in front. The port probe writes out System.Net.Sockets.TcpListener and System.Net.IPAddress in full. The loopback port lookup calls the non-generic GetService with typeof and then casts the result. The sharing marker's field and constructor, and the DiagGate lock, name System.Threading in full. None of this changes what runs. It is noise, and it hides the parts that matter.

Some names point the wrong way. In the traffic prepare phase, the "need" and "free" query values get parsed into hashBytes and hashFree, and those are passed to TrafficMonitor.Prepare. I'll call them need and free to match the query keys. The certificate password local, cpw, becomes certPassword. While sessions are set up, a local settings is copied from config just so the CodeSecret lambda can capture it. I'll capture config directly. Before I do, I have to confirm config is never reassigned later in that method. If it were, the lambda would read the new object instead of the old one. The comment above the lambdas says both values are read at sign-in time, and capturing config directly still fits that. The comment next to the diag path says "Folder name" when the label is taken from session.DisplayName, so it should say the peer's name.

The sharing marker mutex is created with the literal "Local\\FastShare.Sharing". The updater probably checks for that same named object to learn whether this process is sharing, so two copies of the string could quietly drift apart. I'll use Updater.SharingMutexName instead. I still need to check that the constant holds exactly this value, including the "Local\\" prefix the nearby comment describes, so the marker stays in the current logon session and any running instance still agrees on the name.

For the short names to compile, the file needs usings for System.IO, System.Linq, System.Net, System.Net.Sockets, System.Text and System.Threading, plus Microsoft.Extensions.DependencyInjection for the generic GetService. Implicit usings probably cover some of these already, but I should check. I also have to watch for clashes. Lock and Mutex both come from System.Threading, and Lock needs a runtime that provides that type, which the field already depends on. Path or File could collide with a member or type of the same name that is in scope. The IServer types keep their full Microsoft.AspNetCore.Hosting names, and that is fine.

The session store's doc comments and locals get the same treatment. AvailableShares is a list of share names, not notes. AutoApproved fires for an ask, not an issue. The challenge pruning loop deconstructs its pairs as challenge and issuedAt. SweepPending's cutoff is really the current time, so it becomes now. IsPending's single-letter local becomes approval. The share-back comment also says shares instead of notes.

There is no new behaviour to test, so tests should pin down the old behaviour. A display name like "Den-PC 2" should still produce a diag file named DenPC2- followed by up to eight characters of the peer id and .log. Rotation to .old should still happen only once the file is larger than 50 MiB. A prepare call should pass need and free through to TrafficMonitor.Prepare in the right order, with unparseable values recorded as 0. The marker mutex should be visible under the updater's name. PortIsFree and the loopback port read should return the same results as before.